The SetType enumeration is being consolidated onto one uppercase naming scheme: TRUNK, CONV, IDEN, and so on. Code that still compares against the old member names stops compiling. This file's trunk-set handling needs to follow the new names so the build works again and frequency tracking behaves as before.

This file has two methods, one that removes a set's frequency information and one that adds it. Each checks whether setType equals SetType.TrunkSet, casts the set to TrunkSetViewModel and walks its TrunkChannels. The walk only happens when set is non-null and _validationFlag is false. The enum is probably being reworked, since TrunkSetViewModel now assigns SetType.TRUNK as its Type. Other view models compare against TRUNK too, including one that used a differently spelled trunckset. So the old member name has to go from every caller. I could keep TrunkSet as an alias in the enum. That would let two names live on for the same value, which is exactly what this cleanup is removing.

I am only renaming the comparison, so the method bodies stay as they are. The reference-count ordering described in the comments is untouched, and so is the channel loop. Other files still need the same update, and I still need to check every remaining old name such as IdenSet, ConvSet and the Edacs variants. A useful test passes TrunkSetViewModel instances through both methods and checks that the frequency registrations and NoOfSystemRef still change as expected.